In the notice list grid of the agent form, users can tick or untick the "확인" (read) checkbox by clicking it or pressing a key. That makes it look as though they have changed a notice's read state, which the grid should not let them do. The column should only display whether a notice has been read.

The notice grid, grdNotice, is set to DataGridViewEditMode.EditOnKeystroke. Every column is explicitly ReadOnly except READ_CHECK. The other columns are CRD_DT, GUBUN and ESS_PARA_DTL_TXT. A DataGridViewCheckBoxColumn toggles on a click or on the space key when it is not read-only. So READ_CHECK is the one cell the user can change, and the change writes back to the bound "READ_CHECK" data property. That flag probably should come from the data source or from opening a notice, not from a stray click in the grid.

The simplest fix is to mark the column ReadOnly = true, the same way its siblings are declared. I could instead switch the grid's EditMode or make the whole grid read-only. I prefer not to, because that would touch more than this column and could affect other editing code that I still need to check. Any handler that relies on CellContentClick or CellValueChanged for this column should also be checked, since those edits will no longer occur. A test should confirm that clicking or pressing space on a READ_CHECK cell leaves the bound value unchanged, while the checkbox still shows the data correctly.